LibraryTests drives Mono's save dialog with its own timer loop, which duplicates the shared file-dialog helper and finds controls only at the form's top level. Tests should answer file dialogs through one common path. A test that has no dialog to answer should be able to check that instead of hitting an assertion failure inside the helper.

Today AnswerFileDialog is a Sub. It calls AnswerForm looking for a "DialogForm". It finds the editable ComboBox through AllControls, sets its text to szPath and clicks the form's AcceptButton. Then it asserts that a dialog was found. LibraryTests does not use it. Its save path builds its own Timer with a 50 ms interval that scans Application.OpenForms. It searches only oForm.Controls and presses a button whose Text is "Save", so it depends on the dialog's layout and its caption. It also never reports whether a dialog appeared. The answer is to route that test through the shared helper.

The helper's Assert stops it from serving callers who expect no dialog. I'll make it a Function that returns whether AnswerForm got a form, the same way the MessageBox helper just above it already works. Existing callers that relied on the assertion probably need to assert on the return value now, and I still need to check them. The LibraryTests caller can ignore the result, since it checks File.Exists afterwards anyway. Tests should pin down two things: the saved file exists after answering the dialog, and the function returns False when the action shows no dialog.